Nothing checks today that a cash invoice created in billing can be paid at its branch's cashier screen from start to finish. I want a test that covers this path: the invoice is no longer pending, the payment amount is recorded against it, and it leaves the cashier's list.

The billing tests create invoices in their own branch, `suc`. The cashier fixture, `Caja`, always creates a fresh branch with a random code and inserts it into `localidades`. Because of that, a cashier built by `Caja` never sees the invoices that billing produces. The payment helper `Pagar` is also a private instance method on `CajaTests`, so other test classes can't call it. I'll give the `Caja` constructor an optional branch. When a branch is passed, it reuses it and skips the `localidades` insert, since that row probably already exists. The empleado, cajero and caja rows stay unique per fixture through `Id`. I'll make `Pagar` internal static so billing tests can drive payment the same way the cashier tests do. I'm reusing the fixture rather than building a second cashier setup in the billing tests.

The new test invoices one `productoA` and activates row 1 with that invoice number. It pays 115 through payment method 0; that figure assumes it's the product's price with tax, which I should confirm. It asserts three things: `pendiente` is false, the `pagos_detalle` amounts joined to `pagos_documentos` sum to 115, and the pending documents list is empty. Whatever dialogs came up are included in the message of the first assertion so a failure is easier to diagnose.